The Wake-on-LAN function accepts a MAC address only when its parts are separated by colons. Addresses written with hyphens, such as "00-1A-2B-3C-4D-5E", are a common format, but they fail to parse. Hyphen-separated addresses should work the same way as colon-separated ones.

Right now `macAddress.Split( ':' )` breaks the string only on colons. A hyphenated address therefore comes back as one long part. `Convert.ToUInt32( mac[ i ], 16 )` then rejects the embedded hyphens with a FormatException instead of yielding bytes, so the packet is never built. I could normalise the input first with a Replace, but passing both separators to Split keeps the parsing to one step. Each part is still read as hex, so the existing range and format errors stay as they are. I also need to update the comment, because it talks only about colon-separated parts.

There is an edge case: mixed separators like "00:1A-2B..." will now parse as well, which seems harmless. The byte count still follows the number of parts, as it did before. Callers or UI text that describe the expected format probably need a look. A test should check that the colon and hyphen forms of the same address produce identical `macData`.